In the game collection, resetting a row after changing its group does not undo the group change. Saving afterwards still stores the group chosen before the reset. Reset should restore the row's group as well as its instance, so that what gets saved matches what the user reset to.

Currently Reset on a collection row only replaces Instance with a clone of _original, and only when _original is not null. Group is a separate property on the row, so a value assigned before the reset survives it. Submit then probably writes that stale group to the server. The fix is to restore Group from _original.Group in the same null-guarded branch as the Instance restore. I am choosing this over making Group read through to Instance, because Group is already settable independently and the rest of the row's editing code probably depends on that. When _original is null, Reset still does nothing.

The test should sign up a user and add one game, which has an empty group. It should then build the module state, set the row's group to "Favourites", reset, and submit. Finally it should fetch the instance from CachedProxyRepo with forceRefresh and assert that the group is "". This pins down the saved value, not just the in-memory one.